The AbyssDevelopMenu wrapper is broken: its static constructor and member accessors refer to native field and method handles that the class never declares, so the type cannot be built or used. The Abyss develop menu (page navigation, plant upgrades, card setup) needs to be usable from managed code again. Each handle should still be resolved once and stay private to the class.

The static constructor resolves the class pointer first, because, as its comment says, every field and method lookup after it depends on that pointer. It then probably stores each handle, and the wrappers for pageHead, cardPrefab, selectedType, showPlant, upgradeTextInfo and currentMoney, and for Awake, UpdateInfo, UpgradePlant, TryGetUpgradeCost, SetType, InitCards, LastPage, NextPage and the constructor, read those handles back. The storage slots behind those names are missing, so nothing compiles. Other wrappers such as AlmanacZombieCtrl, Page, IZECard and SpecialCard have the same gap, so I will fix this one to match theirs.

I will declare each handle as a private static readonly IntPtr. Readonly fits because the static constructor is the only place that writes them, and private keeps them inside the wrapper. I am not moving to lazy per-call lookups, since the constructor already does the work once, up front. Every name has to match the one the static constructor and the accessors use, exactly, including TryGetUpgradeCost's long by-reference signature suffix. If one name is wrong the build still fails. I still need to check that the constructor assigns every declared handle, so none of them stays zero. A test should load the type, trigger its static constructor, and confirm that a simple call such as NextPage reaches the native method.